Several report test classes each carry their own private copies of the same helpers: running SQL against the test database, turning name/value pairs into form fields, and fetching a file while checking its content type. The copies have already drifted apart in small ways. I want these helpers to live in one shared place so every test uses the same behaviour and a fix lands once.

This file defines its own private `Sql` method, which opens `DbContext` and runs a Dapper `Execute`. Its `Post` builds a `Dictionary<string,string>` from alternating name/value strings. Its `File` calls `web.Client.GetAsync`, asserts the media type, then decodes the bytes as ISO-8859-1. The other report test classes copy the same pieces almost line for line. One of them also has its own `Form` parser and an `AssertPdf`, while another checks PDFs inline through `Client`. I put the database helpers in a static `TestDb` class and the form and file helpers on `WebSession`: a static `Fields` and `Form`, plus instance methods `GetFile` and `AssertPdf`. The test classes then pull them in with `using static`. This keeps the short calls like `Sql(...)` and `Fields(pairs)` working unchanged, which beats a common base class that every test would have to inherit.

Here, `Post` keeps its "Report/" prefix and now delegates to `Fields`. `File` keeps its own ISO-8859-1 decoding and its `%PDF` check, but gets its bytes from `GetFile`. Once that happens, the `Dapper`, `Renvavex.Logic` and `System.Collections.Generic` imports are no longer needed here. Behaviour should stay the same. The existing report tests passing unchanged is the check, including the content-type assertion that still fails on the wrong media type.